When the hero switches form while staying in the same animation state (say, idle), it keeps playing the index of the previous form's clip. That shows the wrong clip whenever the two forms order their animations differently. A form switch should pick the new form's clip.

Right now the animationType setter returns early whenever the incoming type equals _animationType. That guard exists so the input code, which sets the type every frame, does not restart a looping clip. The side effect is that switching forms while idle never re-runs the clip search over formValueReference[actualFormIndex].Animations. actualAnimIndex stays the index chosen for the old form. It only looks correct when both forms happen to list their clips in the same order.

I'll remember which form the current clip was chosen for, and also re-pick when that differs from actualFormIndex. I'll seed it with what is probably actualFormIndex's starting value. Resetting animFrame on a form switch is acceptable. The test needs clip orders that actually differ between forms. So it reverses the fox form's Animations before holding "1". It then asserts that fox.Animations[actualAnimIndex] is an Indle clip, not just that hero.animationType reads Indle.